Several Ralbelix payment paths misbehave. When the cashier cancels the guest search, the cancel is swallowed and payment goes on. If the coin hold fails and the cashier continues without the service, points are still redeemed against a hold that does not exist. A refund of a payment whose accrual failed returns nothing, not even the redeemed points. Earn-only credits still pending at session close are dropped instead of getting one more send. Each case should behave correctly, and the tests should cover it so guests' balances stay right.

Four scenarios go wrong. In the payment catch chain, only PaymentActionFailedException is rethrown. Every other exception is logged and swallowed. So when the cashier cancels, payment goes on as if the service were skipped, and the host never learns of the cancel. In the hold path, a failed HoldCoins followed by the cashier choosing to go on leaves modelRalbelixOrder.WithdrawCoins at the amount that was asked for. The payment item then redeems points that were never held. In the refund method, a missing AddCoinsTransactionId causes an early return. A payment where the withdrawal succeeded but the accrual did not therefore gives nothing back on refund. HandlerCafeSessionClosing clears _cacheRalbelixAddCoinsOffline and _cacheRalbelixActions before calling AddCoinsHandler, so the retry pass finds nothing to send.

The fixes in the plugin are narrow. PaymentActionCancelledException gets its own catch that rethrows, so the host reports "Payment action cancelled." instead of the generic catch eating it. When the hold fails, WithdrawCoins is set to 0f, so the payment item carries a zero sum and the full order amount goes the normal earn route. Refund only skips the FindTransaction step when there is no accrual id, and then still gives back the redeemed coins. Session close calls AddCoinsHandler first and clears both caches afterwards, so only what still fails is discarded. I could have made refund reconstruct the accrual or retry it, but the rollback data is all it has. Returning just the redeemed part is the honest minimum. I also reset _qrReceived before subscribing to the keyboard listener, so a scan that arrives after an earlier wait timed out is not read as the next order's QR. That one is not easy to drive from these tests.

In the tests, the guest-lookup case gains a fourth run. Entering the manual branch with an empty phone must fail with "payment failed: Payment action cancelled.", and order 3 must still have no payments. The scripted input grows by "1\n\n" to match.

The earn-only test runs a second manual earn-only payment on order 3 and then "session close" in the same call. Exactly one "charge" line for amount 500 with +50 coins must appear. That proves the pending credit was sent before the caches were cleared. Before the fix, the count would be zero.

A new test covers the failed hold. First a direct HoldCoins of 700 against the guest's 800 coins. Then a redeem of 300 on order 1 can no longer be held, and the cashier answers "y" to go on. The single payment on the order must have Sum 0, and the offline queue must contain "\"Sum\": 1000", so the whole amount is queued for earning rather than partly redeemed.

The refund test gets a second round that mimics what Pay leaves behind when the accrual fails after the withdrawal. I pay again, then overwrite the payment context's rollback data with a fresh ModelRollbackData that keeps only the phone and WithdrawCoinsTransactionId. Then I refund. There should now be two "addCoins … coins=+300" lines, and the balance should be 900. The test file needs the Models namespace for ModelRollbackData and Resto.Front.Api.Extensions for the context's rollback-data helpers. The edge worth watching is rollback data without a phone, which must still return early. The existing guard stays for that.